The result map API exposes a method named `GetAdornMent`, with odd casing that doesn't match .NET naming or the `AdornmentOverlay` type it returns. It should be spelled `GetAdornment` everywhere, interface and callers alike, so the public surface reads consistently and callers stop tripping over it.

Today the `IResultMap` interface declares `AdornmentOverlay GetAdornMent()`. The map class implements it as an expression body returning `_map.AdornmentOverlay`. Its own overlay-gathering method calls it when `includeSurrounding` is true, and the obsolete static `RefreshWithLegend` also calls it to seed its list before adding `ovrLayers`. The only issue is the stray capital M. Behaviour is fine. The name just doesn't match the returned type or `GetOverlays` beside it.

I'll rename the method outright rather than add a correctly spelled alias and keep the old one as `[Obsolete]`. This is an interface member, so keeping both would force every implementer to carry two methods. Renaming the interface member, the implementation and both internal call sites together keeps everything compiling. Other implementers or callers of `IResultMap` elsewhere in the solution probably need the same rename, and I still need to search for them. The compiler will flag any I miss. No behaviour changes, so callers only need the new name.